The import command's code uses unclear or misleading local names. The command logger is called `dbl`, which says nothing about what it is. Sibling files have similar problems, such as `plcNotEnabbled` and `lbandData`. I want these names cleaned up so the code reads honestly and is easier to maintain, with no change in behaviour.

In the command's execute path, a `CommandLogger` is created with `Name`. It is opened with the current user name and logs the command start. It is then passed into `CApImportAMLManager`, which runs `ImportPLCopenXML`. Afterwards it logs the command end and is closed, all inside a try with a finally. The variable holding it is named `dbl`, and it is unclear what that abbreviation stands for. Readers have to look at the type to know it is the logger. I am renaming it to `logger` at every use. The logic, the call order and the try/finally structure stay exactly as they are.

This is part of a broader naming cleanup. The enable check's `plcNotEnabbled` becomes `plcEnabled`, since it is true when data is loaded and simulation is not running. `lbandData` becomes `lbData`. A few ticket-reference comments are dropped, while the header strings stay unchanged. Nothing about runtime behaviour changes. A build plus the existing import run is enough; no new test is needed beyond confirming that logging still starts and ends around the import.